MeshCombiner is full of redundant upcasts such as ((Component)meshFilter).gameObject, ((Component)renderer).gameObject and ((Object)go).name. Each of these reaches a member that MeshFilter, Renderer, GameObject and Material already expose directly. The casts make the combining loop, the placement math and the naming of combined meshes and child objects harder to read and review, and they hide what the code is really doing. I want the file cleaned up so that these members are accessed plainly, with no change at all in behaviour: the same objects skipped or deactivated, the same matrices and the same mesh and object names.

The combiner walks meshFilters twice. The first pass skips go's own filter, since that filter receives the combined result. The second pass builds MeshCombiner2.MeshPart entries. It deactivates filters whose renderer is disabled and computes each part's WorldMatrix as worldToLocalMatrix times the filter transform's localToWorldMatrix, flipping winding when the determinant is negative. Later code names the combined meshes and the per-material child objects from go.name and the material's name, and builds a save path from m_SaveMeshPath plus go.name. Throughout, gameObject, transform and name are reached through explicit casts to Component or Object.

None of those casts is needed. MeshFilter and Renderer derive from Component, so gameObject and transform are inherited members and resolve the same way without the cast. GameObject and Material derive from UnityEngine.Object, so name is available directly. A cast to a base class does not change which member is found here, because these are ordinary non-virtual properties declared once on the base. The casts are pure noise.

One detail deserves care: the bare identifier Object. If the file has a `using System;` alongside `using UnityEngine;`, Object could be ambiguous. The casts name it, so they are probably resolving to UnityEngine.Object through an alias or a qualified using, though I still need to check the using block. Removing the casts removes every reference to that identifier in these spots, so the ambiguity question disappears rather than needing an answer. A local variable in the per-material loop is literally named gameObject, which shadows the inherited MonoBehaviour.gameObject property. That is legal and it already compiles. I am not renaming it, because this cleanup should stay mechanical.

The alternative would be to keep the casts for consistency or to wrap access in helpers. Neither is worth it. The direct member access is the idiomatic form and the compiler binds it to the same property. The only risk is a type I have misread: if a variable were declared as an interface or as object, dropping the cast would fail to compile rather than silently change behaviour. The types are explicit in the loop (MeshFilter meshFilter, Material key, Renderer goRenderer), so that risk is low. I should still confirm the declared types of meshFilters, renderer and go where they are declared above the loops.

Nothing else has to change. The equality comparisons against go still compare GameObject references using Unity's overloaded operator, because both sides remain typed as GameObject. The string concatenations for the child name, go.name + "." + key.name, and for the save path produce identical text. The Application.isPlaying branches still choose between mesh and sharedMesh exactly as before.

For verification, the existing behaviour is what a test should pin down. Combining a hierarchy should still skip go's own filter and deactivate filters whose renderers are disabled. A mirrored child should still get flipped winding. The combined mesh should still be named after go in single-mesh mode. Child objects should still be named go.name + "." + material name in per-material mode. A snapshot of those names and of the vertex count before and after the cleanup should match exactly, and the project must compile with no new warnings.